Several wrapper methods in this client class wrap their logic in roundabout conditions and casts. There are redundant type-and-DBNull checks, negated equality tests, a temporary variable that is returned at once, and double casts through object to reach IClientChannel. This makes the service-call plumbing harder to read and review. I want these spots tidied into plain, direct forms, with the same runtime behaviour for every caller.

The parameter normalisation checks `Params is object[] == true && !(Params == DBNull.Value)`. Anything that passes the `is object[]` test cannot also be DBNull.Value, so the second clause never decides anything and `Params is object[]` alone is equivalent. A null Params still fails the type test and goes to the existing else branch, as before. In AS_DataRequest, `!(Data == DBNull.Value)` and `Data != DBNull.Value` both do a reference comparison on object, so they are identical. A null Data still reaches the cast and yields a null array, which is unchanged. GenerarRMT's local retValue adds nothing, so returning the call result directly keeps the same value and the same FaultException handling around it.

The channel code casts `com` through object before casting to IClientChannel, in the abort-before-replace logic and in the faulted-state check. `com` is assigned from ServiceWrapper<ServiceReference.IKNmPaireWCF>.Channel, so it is probably typed as an interface. C# allows an explicit cast from one interface to another, so the object hop is unnecessary and the runtime check is the same. I should confirm the field's declared type still compiles that way. I am deliberately not restructuring anything else. Tests should pin down that a scalar Params is still wrapped into a one-element array, that DBNull.Value Data still takes the else path, and that a faulted channel is still aborted and replaced.